The flag that records whether the SDK login succeeded is misspelled as `skdLoginSuccess`, and the loading-progress field is spelled `prograss`. The misspellings make the code harder to search and read. Both should be spelled correctly everywhere they are used, with no change in behaviour.

In this class, the auth path sets `MainMonobehaviour.skdLoginSuccess` and `needLoginCenter` to true. The disconnect path clears `skdLoginSuccess` first, then the center, game and chat login flags, so that `UpdateNetwork` neither reconnects nor sends a login afterwards. The name is a transposition of "sdk". The flag is public and static, and other classes read and write it too: the SDK UI's `Update` polls it to detect a failed login, and the visitor-binding coroutine sets it before requesting the account bind. I rename it to `sdkLoginSuccess` at the declaration and at every use, rather than adding a correctly named alias next to the old field. An alias would leave two names for one state, and that split invites divergence.

Because this is a pure rename, the compiler catches any use I miss. Still, I need to search the rest of the project, including any reflection or string lookups of the old name, which the compiler would not catch. While I'm in `MainMonobehaviour`, I also fix `prograss` to `progress`, and its users need updating as well. No new test is needed beyond the project building and the login and logout flows behaving as before.